The cleanup code in this template constructor keeps the two outputs of kRecRemoveW in variables whose names suggest a buffered file path and a temporary character pointer. Those names do not say what the values hold. The variables should get accurate names so the free call is clear to maintainers and this code matches the naming cleanup happening across the wrapper objects.

In the cleanup block, the constructor calls Engine.kRecRemoveW(path, out ..., out ...) in one of two ways. When CSDKException.Check(rc, false) reports that no earlier step failed, it captures the return code. Otherwise it discards it. In both cases it then passes the first output to Engine.kRecFree. The locals are named pBufFilePath and pTmpChar. Judging by how they are used, the first is a block the caller must release and the second is its size, so neither name fits. The comment "pBufFilePath is freed even when the remove failed" repeats the misleading name. I will rename them to pBlock and blockSize and update that comment to match.

This is only a rename. The branch on Check, the unconditional kRecFree, and the single throwing point after it all stay the same, so behaviour does not change. The other wrapper files get similar renames and cast cleanups, and they need no matching edits here. No new test is needed. Existing tests that build this object from a template, including a path where an earlier step fails, should still pass and still report the first failing step.